The ad code breaks in a few ways that players and tests run into. If something other than the ad server answers with a page that is not JSON, the ad list is not ready afterwards, and the cached list that should take over is not used. After an interstitial closes, or when its first load failed because the ad list was still being fetched, no new ad is loaded, so later shows play nothing. A launcher set to open when enabled throws when it has no view yet, and each of its receivers hears about a load twice. All of these should behave correctly.

In `AdManager` the fetch stores any non-empty response as `LastData` and only then parses it with `JsonUtility.FromJson<AdInformation>`. An HTML page is non-empty, so it is cached first, and then the parse throws an `ArgumentException`. That exception probably stops the fetch before the fallbacks run, so the status does not reach Loaded and the good cached copy has already been overwritten. I want to parse first, inside a try, and cache only after a parse succeeds. On failure I add the message to the log and let the existing fallbacks (the cached copy, then the asset defaults) take over. I am not adding a separate JSON check beforehand, because the parser already signals the failure. While I am in this file, `AdvertisingId` uses JNI calls that throw off Android or on the main thread. Returning an empty string there means no id is sent instead of an exception being raised. `Url` should also return the iOS address on iOS.

`AdInterstitial` loads once and never asks again. When an ad closes it runs the caller's action and hides the overlay, and nothing more. When no ad is ready it just finishes. I add a `Load()` call in both places, after `EndActionCheck()`, so the caller's action still comes first. This covers the case where the first load was refused because the list was still loading: the next show asks again, and a later one can play.

In `AdLauncher.OnEnable`, `CurrenrtAdView.AdStatus` is read directly, and the existing comment says this throws when the view is null, for example when the lottery misses. I treat a null view as `AdStatus.None`, which tries a load. `LoadAd` and `ShowAd` are currently given `_adEventList.ToArray()`, but the launcher already relays every event to `_adEventList`, so each receiver is told twice. Calling them without arguments fixes that. `HideAd` casts to `AdMobMediationBannerView` and calls it without a null check, so a non-banner view would throw; a null-conditional call avoids that. `AdBanner` subscribes a lambda to the static `AdManager.OnLoaded` and never removes it. I keep the handler in a field and unsubscribe in `OnDestroy`.

The edge cases are an empty response and an unreadable one. Neither should replace `LastData`. For an empty response I keep the existing non-empty guard inside the try, after the parse.

The tests need to pin these points down. For the unreadable list, I fetch once with a percent of 40 so that it is cached. Then I take the server down, bind an `HttpListener` on the same address that returns `<html>busy</html>`, and check that the status is Loaded and the percent is still 40. For the interstitial, the existing test gets a fourth show that should play a second ad, giving (4, 2). A new test holds the fetch open by putting an `AdThread` into the private `_thread` field, checks the status is Loading, and then lets the fetch finish. After four shows it expects every callback to run and one play. For the launcher, a counting receiver with no view and a list status of Loading should see one failure and no load when the launcher is enabled. With the status set to Loaded and the launcher enabled again, it should see exactly one load.

Since interstitials now reload, they can show from the third tap onward. `MatchTests` should wait until the scene has a new `GameController`, not just the same scene name. Its comment also needs to say the interstitial shows from the third tap on.